When an existing setup row has no SMTP port stored, the upgrade cleanup writes an empty value into it. That probably leaves the port as 0, so report mails after posting cannot be sent. A missing port should default to the standard SMTP port, 25.

The cleanup block runs a series of updates that replace nulls with harmless defaults. For the text columns SmtpDomain, SmtpPassword and SmtpUsername, an empty string is right. SmtpPort gets the same empty string, but it is probably a numeric column. SQL Server would then convert '' to 0, and mail would be sent to port 0. That would break the step that mails each posted batch's reports. I'll set it to 25, a real default an admin can still change. I'm not mapping 0 to 25 where mail is sent, because the bad value is better fixed at the one place it is created.

Only rows where SmtpPort is null are touched. Rows that already hold 0 from an earlier run of this cleanup stay as they are, and that probably needs a separate look. I should also check how the setup screen and mail sender read the port. A test should start from a null port, run the cleanup and assert that the port is 25. It should also confirm that the posting cycle still delivers report mail through the configured server.